Editing an existing search filter line fails when the date and number boxes are left empty. The update is reported as failed and the new values are lost. Saving should succeed, with empty dates and numbers treated the same way as when a line is first created.

Today the update paths in the controller, both the filter update and the item filter update, handle empty fields badly. An empty datefrom or dateto becomes default(DateTime) rather than the 1900 placeholder that CreateFilter uses. Worse, FromDecimal goes through Convert.ToDecimal directly. That returns 0 for a null string but throws for an empty one, so a form posting decimalfrom= drops into the outer catch and the whole update is reported as failed. I could wrap the conversion in its own try, but an explicit check for null or empty that falls back to 0 is clearer and matches what the create path stores. Any other decimal conversions in these methods probably need the same check.

For empty dates I use new DateTime(1900, 1, 1) so both paths store the same placeholder. Parsed dates stay as given. A test should create a line, then update it with every date and decimal field empty. It should assert that the response's data is true and that the saved line carries the new string value, "ANN".